The GLB/HEO preview in the inspector misbehaves around its asynchronous load. When the preview GUI asks for the object several times before the first load finishes, extra loads start and HEO previews leak. If the editor is disabled while a load is still pending, the loaded object turns up afterwards with nothing to show it, and it lingers. Dragging in the preview before the object exists throws a null reference, and cleanup can fail when no preview was ever created. The preview should load once, clean up reliably, and not throw.

Right now LoadPreviewObject only guards on _previewInstance being set, so every call that arrives while ReadHEOFile is still awaiting starts another load. It also makes a fresh HEOPreview without disposing the old one. Cleanup calls _preview.Dispose() without a null check, so it throws when no load ever ran. It also leaves _previewRenderUtility pointing at the cleaned-up utility. The drag handler writes to _previewInstance.transform with no check, which fails before the first load completes. I plan to add an in-flight flag that is set before the await and cleared afterwards, and to treat "already loading" like "already loaded" so callers simply wait for a repaint. I'll dispose any previous _preview before replacing it.

To catch teardown that happens during the await, I'll capture _previewRenderUtility before awaiting. Cleanup will null that field, so if it differs afterwards I know the editor was disabled or re-created, and I destroy the orphaned instance and return false. I could use a cancellation token instead, but that needs HEOPreview to support one, and I haven't checked that it does, so comparing the reference is cheaper. One gap to check: if ReadHEOFile throws, _loading stays true, and later calls would report true without ever loading. Tests should pin down four things: repeated calls during a pending load produce one instance, disabling mid-load leaves no stray GameObject, dragging before the load doesn't throw, and cleanup without a preview doesn't throw.